The checker should keep the full target of a meta-refresh redirect, query string included. A refresh such as content="30; url=refresh.html?a=1" must produce a link to /site/refresh.html whose address still carries ?a=1. Dropping it would make the checker report a different resource from the one the page names. I also want to ask the results for the link pairs that involve a given item, in the same inward direction ItemLinkageList supports. That way callers can see each referring page and its link, not only bare items.

The fixture index page refreshes to refresh.html with no query. So nothing checks what happens to a query string in a meta refresh URL. The link-pair assertions compare only AbsolutePath, which hides any query. The items map is also probably keyed by path. A refresh to refresh.html?a=1 could therefore still match "/site/refresh.html" even if the query were lost or mangled when the content attribute is split after "url=". I still need to look at how the refresh value is parsed and resolved against the page address. The registered item's Address must keep Query "?a=1" and must not take in trailing text. Keying by path must still work, so the 9 link pairs and 7 registrations should stay as they are.

For the second need, ItemLinkageList(item, true, false) already returns the items that link into page2.html. It drops the pair objects, though, so a caller cannot see LinkFrom or LinkTo. I plan to add a PairLinkageList(item, inward) on the results that returns the pairs themselves. It should filter on the same side and keep the same ordering as ItemLinkageList, so the two lists line up. Writing a separate lookup would risk the two getting out of step, so the item version should probably be built from the pair version or share its filtering.

The tests should check two things. First, items["/site/refresh.html"].Address.Query is exactly "?a=1". Second, the inward pairs for page2.html give LinkFrom paths "/site/" and "/site/sub/page3.html" in that order, matching ItemLinkageList.